In the UDP request helper `GetDataBySocket`, the local variables have cryptic names: `befor_str_send`, `buf_to` and `k`. These make the send/receive/validate flow hard to read and review. Rename them so the code says plainly which value is the outgoing request and which is the reader's reply. The behaviour must stay exactly the same: retries, the reply check and the returned value.

`GetDataBySocket` encodes the request as ASCII into `befor_str_send` and sends it with `SendTo`. It sleeps 50 ms, receives into a 0x3E8-byte buffer, then copies the received bytes into `buf_to` and decodes them into `k`. It then stops the loop if the reply does not start with "A" or the request is "L". Otherwise it checks whether the text after the '|' matches the last '|'-separated part of the request. If it matches, it returns the characters between the leading "A" and the separator. The names hide all of this. `befor_str_send` is a misspelled, snake_case description of a byte array, and `k` says nothing. I'm renaming them to `requestBytes`, `answerBytes` and `answer`, in the same spirit as the band-code rename going in alongside this elsewhere.

This is a pure rename. I'm deliberately not touching the logic, even where it looks fragile. For example, the `Substring(0, 1)` call and the `IndexOf('|')` result are used without checking that a separator exists, and the retry counter starts at -1. Any fix there is a separate change. Because the variables are local to the method, nothing else needs updating. A test would only need to confirm that the same request/response pairs still give the same results.